The UI test harness cannot get through a Save dialog. When a test exports a register grid, such as the ledger, to a file, the Save dialog that opens blocks the test because nothing fills in a file name or confirms it. A test needs to name the target file, let the export write it, and then check the file's contents.

The harness's loop over open forms already handles modal windows. With AnswerYes set it answers message boxes, and with CloseModalForms set it closes any modal form. A Save dialog that a grid export raises gets no special treatment, so at best it is closed and nothing is written. I want a shared field, SaveAs, that a test sets to a full path before starting the export. When the loop meets a modal form that has a button labelled "Save", it types the path into the editable file-name combo box and clicks Save. I identify that box as the last ComboBox whose style is not DropDownList, which probably matches how the dialog is built here, though I should still check that. I clear SaveAs before the click so the value is used only once and a later dialog is left alone.

This branch has to come before the CloseModalForms branch, or a test that sets both would close the dialog instead of saving. A ledger test should post a journal, export the grid to CSV under a unique temporary name, wait until the file exists, and assert that the amount appears in it.